Saving a cti correction table (the .xml format) under a file name that contains an ampersand, such as "Lens A&B.xml", writes a file that cannot be opened again. Users name lenses freely, so the save and load round trip should work whatever the name is.

The writer builds the correction XML as raw text with a StreamWriter. It puts Path.GetFileNameWithoutExtension(filename) straight into the Description element. A name with "&" or "<" therefore gives malformed XML, and loading the file back fails. A comment further down already notes that the description and the values are not XML-escaped. Rewriting the whole writer on an XmlWriter would also fix this, but it is a much larger change. The values are numbers joined with commas, so the description is the only text that comes from the user.

So I escape just the description. I replace "&" first, so the entity I add is not escaped a second time, and then I replace "<". Inside element content, ">" and quotes do not need escaping. I also update the comment so it says only the values are left unescaped. The test saves a Cti correction as "Lens A&B.xml", loads it into a new FieldCorrection, and checks that Columns is 65 and that a sample value matches within a small tolerance. The ConfigurationTests harness also needs an slf4net ILogger to be resolvable.